The generated bindings for the via.areamap.test types, such as RegionContains, point their base interface and Mode type at via.areamap.test.AreaTest. That is the wrong namespace. The base test type lives in via.areamap. Retarget these references so the bindings resolve against the real base type.

Right now RegionContains inherits from via.areamap.test.AreaTest, and its read-only Mode property is typed as via.areamap.test.AreaTest.Mode. runTest already takes via.areamap.AreaQueryArg, so the file refers to via.areamap for the argument but to via.areamap.test for the base type. The sibling bindings, ContainsProperty, CollisionAABB, CanNavigate and the DistanceFrom ones, have the same misplaced AreaTest. Some of them also put AreaQueryArg under via.areamap.test. The base type and its Mode enum belong in via.areamap.

The fix is to fully qualify via.areamap.AreaTest in the inheritance clause and in the Mode property type. I am not adding a forwarding alias in the test namespace, because that would hide the mismatch. I leave the REFType lookup string "via.areamap.test.RegionContains" alone, since the concrete type really sits in the test namespace. The other test interfaces get the same retargeting, and any remaining via.areamap.test.AreaTest references elsewhere probably still need a look. A build is the main check, along with confirming that Mode still exposes only a getter.